Several test classes each locate repository folders such as stubs/ and the test Balante data on their own, by walking up from the test binary's folder until the wanted subfolder appears. The tests should all find the repository root one consistent way, from a single shared place, instead of repeating that lookup.

In DocumenteTests the constructor starts at the full path of AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until stubs/explorer exists. Then it puts that folder on PATH and sets EXPLORER_LOG. The balance-sheet tests and the VbDnld update test use the same loop, each probing for its own subfolder. If a folder is missing, GetDirectoryName eventually returns null and the next Directory.Exists or Path.Combine call fails without a clear message. Each copy also anchors on a different marker. So I'm moving the search into Dialoguri as a static Radacina. It walks up from the full path of the base directory until it finds Programe.slnx, trimming trailing separators before each step. Every caller then combines onto the root.

Anchoring on the solution file gives one stable marker instead of whatever subfolder each test happens to need. A readonly static field means the walk runs once per test run. Dialoguri needs a System.IO using for this. The three callers shrink to one Path.Combine each. The explorer stub still ends up on PATH only when it is not already there. Tests run from any output depth should still resolve stubs/explorer, stubs/VbDnld/VbDnld.exe and the Balante folder.